The 3D load and support drawers still depend on the STAAD graphics core API and LorneRia's own core types. Those types are being retired in favour of the shared General.Core drawing and quantity libraries. The moment-load drawer, and the other renderers with it, needs to build and draw the same way against the shared libraries so the old dependency can be dropped.

Today the point moment-load drawer imports Bentley.Staad.GraphicsCoreApi and Bentley.LorneRia.Core. It sets a solid material through LineStyles.LINE_STYLE_SOLID. When IncludeLabel is set, it formats its label through QuantityExtensions with DataType.MOMENT. The shared General.Core and General.Core.Drawing namespaces carry the same concepts under new names: LineStyles.Solid and DataType.Moment. So the change here is mostly a namespace swap plus a rename, and the drawing sequence stays untouched: SetMaterial, BeginID, PushMatrix, Translate, Draw, PopMatrix, EndID. I keep the calls as they are rather than adding an adapter layer. An adapter would only keep the old API alive.

The sibling drawers have to move in the same pass or the project won't compile. Not every mapping is one-to-one. The old VECTOR becomes DistributedMoment, INTENSITY becomes DistributedForce, and Line_Pressure becomes Pressure. In the pressure drawer, IServiceProvider needs the Services qualifier to avoid a clash with System.IServiceProvider. Tests should check that label strings keep the right unit per load type, most of all for a point moment.